Across the Member and SystemBasic business components, the list-fetching methods put the converted entity list into a temporary local variable and then return it straight away. The extra variables add noise to many near-identical methods. Each should return the converted list directly, with no change in behaviour.

In this class, both list methods on memberLevelChangeLogObj work the same way. One is the filtered overload and the other is the paged overload taking currPage and pageSize. Each fetches a DataTable, passes it through ConvertDataTableToEntityList, stores the result in a local List<MemberLevelChangeLogInfo> named list, and returns it. The local does nothing. There is no null check and no logging, and it is never changed. The same pattern is repeated in the login log, point book, relationship, shipping address and member basic classes, and in the Duty, Employee, ExpressCompany and Payment data interfaces. The locals have names like list, result and eTreeInfoList. I plan to return the converter's result directly in every one of them.

The try/catch stays around each call, and so does the existing comment. Exceptions are still caught in the same place because the return stays inside the try block. The return types are unchanged, and an empty table should still produce an empty list. There is no new logic, so I don't need a new test. The existing tests for these list methods should still pass.